Several schedule and group cells in the presentation layer use local names that do not match what they hold. In the course-event result cell, the label bound to the campus is called a notification label, and the label bound to the period is called an event-time label. Names like these mislead anyone changing the layout or its bindings. I want every such local to name the value it actually displays, with no change to what users see.

In the course-event cell, CreateSecondLine builds one ScheduleSearchResultLabel bound to nameof(SchemaCourseEvent.Campus) but names it notificationLabel. The next method builds a label bound to nameof(SchemaCourseEvent.Period) and calls it eventTimeLabel. That label sits beside paceLabel and turnLabel in a horizontal StackLayout with Spacing 12, and the comment above already talks about "period, pace and turn". The odd names are unclear in origin. What matters is that they point readers at the wrong data. I'll rename them campusLabel and periodLabel so they match the binding and the comment. The alternative, changing the bindings or the SchemaCourseEvent properties to fit the old names, would change behaviour and is wrong. Both are locals inside static methods, so the rename stays within each method body: the declaration, the SetBinding call and the Children initializer.

The sibling cells need the same cleanup. That means the group cells' nameLabel, notificationLabel and debugLabel, the _this parameter, and the doubled "NameName" variable. It also covers the snSwitch parameters and the misspelled labe2. In TryEnableLocationServices the crude and precise booleans are each assigned the other's check. The && condition doesn't depend on that, but the names should still be swapped to match. Nothing here should alter layout or output. A test, if one exists, should check that the cell still binds Campus on the second line and still keeps period, pace and turn in that order.